Looking up a customer or supplier by code that does not exist can leave the previous record's name, debtor or creditor code, address and contact details in the results. Those stale values could then end up on the wrong document. A lookup that finds nothing should return every field empty, no matter what the caller passes in.

Today SearchDebtor runs a SELECT against MAS_CUSTOMER by M_CODE and fills its thirteen ref parameters only when a row comes back. When no row is found, the parameters keep whatever the caller had in them. Every caller I know of guards against this by blanking all thirteen variables just before the call. That is a long one-line reset repeated in several loops across files, and any new caller that forgets it would reuse the last customer's data. SearchCreditor against MAS_SUPPLIER has the same pattern and the same fragile callers.

I'll move the reset into the functions by assigning "" to every ref parameter before the query runs. Then "not found" means empty for every caller, and the duplicated resets in the debtor and creditor loops can go. The order of the parameters in the chained assignment doesn't matter. I do need to check that every field is covered, including the post code. A test should look up an existing code and then a missing code with the same variables, and check that all thirteen outputs come back empty after the second call.